The settings form still uses the designer's default names, checkBox2 and checkBox3, for the "minimizza la finestra" and "finestra in modalità compressa" options. Other controls on the same form have descriptive names such as chkAutoSincro and txtSecondi. The UI tests look these controls up by name, so a test that sets the compressed-window option has to refer to "checkBox3", which says nothing about what it does. I want these two checkboxes to have names that say what they control, so the code and tests are readable and harder to mix up with same-named boxes on other forms.

In this designer file the settings group box holds two checkboxes that the designer left as checkBox2 and checkBox3. checkBox3 is bound to the "ridotto" column of impostazioniBindingSource and sits at 379,141 with the text "finestra in modalità compressa". checkBox2 is bound to "minimizza" and sits at 204,141 with the text "minimizza la finestra". Several controls around them already follow a chk/txt/lbl convention: chkAutoSincro, txtSecondi, lblSecondiSincro. So these two checkboxes are the odd ones out. The names carry no meaning, and a reader has to find the data binding to learn which setting each one drives.

The cost is real because the tests reach controls by their Name string through Schermo.Campo<CheckBox>(f, "..."). One test clears the compressed-mode option with "checkBox3". The user form also has its own checkBox2, checkBox3 and checkBox4, bound to the export flags for pazienti, rubrica and fornitori. So the same name means a different setting depending on which form is open, and a test line that reads "checkBox3" is ambiguous unless you know which form f is.

I'll rename them after the column each is bound to: chkRidotto for the "ridotto" binding and chkMinimizza for the "minimizza" binding. That keeps the chk prefix and the Italian vocabulary already used here. The rename has to be consistent in four places in this file: the field construction, the groupBox2.Controls.Add calls, the property block (including the Name string), and the private field declarations. The Name property matters as much as the field, because the test lookup goes through it. Location, Size, TabIndex, Text and the data bindings stay exactly as they are, so nothing changes at runtime.

I could just keep the default names and add comments to the tests instead. That leaves the ambiguity between forms in place and makes every future reader do the lookup again. Editing the name only in the designer UI would do the same thing to these lines anyway, so writing it out directly is fine.

While I'm at it, I'll apply the same treatment to the user form. Its checkboxes become chkPazienti, chkRubrica and chkFornitori. chkEsporta's handler checkBox1_CheckedChanged becomes chkEsporta_CheckedChanged, and the NullValue loop in that form's constructor has to use the new field names or it won't compile. Before finishing, I still need to search the project for any other code-behind reference to checkBox2 or checkBox3 on the settings form. Any remaining string-based lookups are the real risk: they compile fine and only fail when the test runs.

For tests, the existing scenario that sets up the settings form should now use "chkRidotto" and still save with that option unchecked. The user-form test that checks null export flags should look up "chkPazienti" and "chkRubrica" and still see both boxes unchecked. If a lookup silently finds nothing, that points to a missed Name string, so these tests are exactly what pins the rename down.